The example host that runs the BCF Manager under Mono starts the application without loading the user's settings or the language file. As a result, the main window's texts are probably missing or not localized. The main window also opens at whatever size the embedded control happens to report, which can be too small to use. The example should show a properly localized, reasonably sized window, the way the real startup does.

Today the example's startup creates the UI wrappers, the RequestHandler and the ExternalEvent, but skips everything the real ApplicationCommand.OnStartup does first. There, CommandContainer.BuildRibbon reads the settings and loads the language before it builds the ribbon. I can't call BuildRibbon under Mono because the ribbon images are WPF. So I repeat only the settings and language steps in the same order. I call Globals.ReadSettings, set Globals.sLanguagePath from App_Interface.GetLanguageFilesPath, and load the text file only when Globals.CheckLanguagesAreOk passes. An empty sLanguage falls back to "en", and "custom" picks the custom language path, with the default path as the fallback. I still need to check that this matches the real BuildRibbon so the two don't drift, and that these helpers don't touch WPF themselves.

ShowMainWindow currently sizes the Form from dlgMain.Size before the control is docked. That value is just the control's designer or default size, so the window can open cramped. I set a fixed ClientSize of 1000 by 700 instead; the docked DlgMain fills it. A test should show that localized strings appear on startup and that the client area is 1000×700.